The console command dispatcher decides what to run by gluing the first word and the word count into one string such as "click2". That is hard to read and fragile: a command name ending in a digit could collide with another name plus a count. Command name and argument count should be matched separately.

Right now each line is split on spaces, and the switch key is the first word with `words.Length` appended, so "click", "axis", "press", "wait" and "show" are matched as "click2", "axis3", "press2", "wait2" and "show1". With the current names this works, because none of them ends in a digit. But the key blurs name and count together. A name like "show1" with one word gives "show11", the same key as "show" with eleven words. It also builds a throwaway string for every line, and a reader has to decode what the trailing digit means.

I'll switch on a tuple of `words.FirstOrDefault()` and `words.Length` and use tuple patterns like ("click", 2). This keeps the existing `when number` guards on axis and wait. It also keeps the same command set, required counts and default branch. For an empty line the first element is null and the count is 0, which falls to default as it does today. Tests should check that each command still dispatches at its exact count, that a wrong count or an unknown word reaches default, and that an empty line is handled.